Several failures in the DSS reader go unnoticed or leave files held open.

- When a file fails to open, the path list is still read from the unopened handle.
- Listing paths can keep looping forever if the library reports an error status.
- The catalog readers leave their text files open.
- The time-series read returns true even when the underlying read throws, so callers cannot tell a real failure from missing values.

Wanted: a read with only missing values (a window running past the last value) still succeeds, other failed reads return false, and file handles are released.

Right now the constructor calls ZOPEN and then fills PathNames through GetPathnames before it checks ISTAT in the switch. On a bad status the default branch throws "Error opening DSS file.", but by then the catalog has already been read from a handle that never opened. I'll move the PathNames assignment to after the switch, so a failed open never reaches it. In the ZPLIST loop, the condition is `IStat != 1`, so any status other than 0 or 1 keeps the loop calling. That is probably an endless loop on error. Looping only while IStat is 0 stops on both the end-of-list status and any error. The loop probably starts with IStat at 0, which is worth a quick check so the first call still happens.

The time-series read wraps its value read in a catch that ignores every exception and then returns true. The comment above it says this was done because reading throws error -15 from GetDateByOffset, so the error is not recorded. Letting everything through hides real failures. Rethrowing everything would break the common case of a window that runs past the last stored value. The library reports that through statuses 1 to 3, which still fill Ys. So I'll keep returning true only when the exception message starts with "Some missing data" or "Missing record", and return false for anything else. Matching on message prefixes is fragile. It depends on the wording of those messages staying fixed, so that is worth checking where they are raised.

Two streams are never closed: dsdStrm in the path reader before it returns its array, and stRead in the catalog table loader before AcceptChanges. Both need an explicit Close. Tests should pin down two cases. A window past the end reads true, with -901 filling the missing slots. A window in a month with no record returns false. The length checks for irregular writes that are being added in the writer belong to a separate fix.